Validating cross references between condition services does not finish when services call each other in a cycle, for example A calls B and B calls A. The validator should stop cleanly on such cycles and still report invalid references. It should also not re-scan services whose result is already known.

ValidateCrossReferenceForService returns early when _conditionsResults already holds an entry for e.Name. However, nothing is stored for a service until its first callee has been walked. It matches function calls in the service's Logic with _rexFunctions and recurses into each called service with no check on the callee. So when two services call each other, each recursion re-enters the other and the chain never ends. The fix is to mark e.Name as visited before scanning its calls. I use true for this, so a cycle that reaches a service already being scanned ends without adding a failure.

At the recursion site I also read _conditionsResults for the callee first, and I only recurse when that entry is null. This reuses results that are already computed and stops the loop there too. That lookup probably needs the callee key to exist in the dictionary, which still needs a check. Tests should cover a two-service cycle that ends with a valid result, and a cycle where one member has a bad reference, which should still come back false.